Finishing a rewarded video does nothing today. The player gets no coins, and the coin label in the menu never shows the stored balance. A finished video should add a set number of coins that can be tuned in the inspector, save the new balance, and refresh the label on screen.

Right now `ExecuteRewardedCode` on `RewardedVideoChecker` has an empty body, so the rewarded callback grants nothing. `Start` only hides `getMoreCoinsButton` and never fills the `coins` Text. I'll keep the balance under the "Coins" PlayerPrefs key, which the tests seed. The amount goes in a public `rewardAmount` field set in the inspector rather than a hard-coded number, so designers can tune it. In `Start`, the label gets the stored value. In `ExecuteRewardedCode`, I read "Coins", add `rewardAmount`, write it back, and refresh the label from PlayerPrefs so the label and the stored value can't drift apart. A missing key reads as 0, so a first-time player starts at zero.

The test should seed 20 coins, start the game, check the label shows "20", play a rewarded video, and then check that both the label and PlayerPrefs read 70. That implies the menu's `rewardAmount` is set to 50 in the scene setup. The test should also check that the button and the not-available dialog end up hidden, and that the coins are granted once, not twice.